MainPanel finds the hangar and gacha tab buttons for its tutorial pointers by bare indices 1 and 2 into TabBtns. Those numbers say nothing and quietly break if the tab order changes. The lookups should name which tab they mean, so the intent is readable and tied to the tab definition.

Today HangarBtnObj and GachaBtnObj index MainMenuPanelManager.Instance.TabBtns with the literals 1 and 2. A comment next to them warns that changing the tab order moves the tutorial pointers. Only that comment links the numbers to actual tabs. The same kind of magic number turns up elsewhere in the codebase: card tag 3, mission types 4, 7 and 8, item ids 33 to 35, and a row width of 5. Part of this cleanup is replacing them with named enum values. Here I use the main-menu tab enum and cast it to int, so the call sites say Hangar and Gacha.

This only holds if MainMenuTab.Hangar equals 1 and MainMenuTab.Gacha equals 2, and if TabBtns is ordered to match the enum. I still need to check the enum's values and how TabBtns is filled. If I find they don't match, I shouldn't change behaviour quietly. A check that each named tab's button is the one the tutorial expects would lock this in.